In the Groups and Privileges window, the [Everyone] group's user and privilege lists can still be moved wholesale with the add-all and remove-all buttons, although that group's lists must not change. When saving a group fails, the user also gets no message. Both should be fixed, with test coverage.

The security-window tests seed privileges in their setup by calling Login.UpdateSecurity with the group name "Everyone". The window identifies the everyone group by comparing cboGroup.Text with the GLOBAL_EVERYONE_GROUP label. The new test expects that text to be "[Everyone]". So the fixture probably has to seed under the bracketed name, or the window and the seeded data will disagree about which group is the everyone group. I change only that argument in the setup and leave the rest of it alone.

On the form, I disable btnPrivAddAll, btnPrivRemoveAll, btnUserAddAll and btnUserRemoveAll whenever [Everyone] is selected. I do this after the existing enable logic, so it overrides whatever that logic decided. When UpdateGroupandPriv returns false with a non-empty strErrorKey, I show that message instead of failing silently.

The edge case is a user who sits outside [Everyone], as a directory sync may leave one. That user makes lstUsersNotInGroup non-empty, and a non-empty list is what would otherwise enable add-all. The test inserts such a user, opens the window, and checks three things: it opens on [Everyone], the not-in-group list has items, and btnUserAddAll is disabled.